The constructor parameters of HierarchyExplorerParameter have vague names. Callers can't easily tell that `parentId` is a navigation context identifier or what `selectType` selects. The parameters should get descriptive names, so call sites and named arguments read clearly, with behaviour unchanged.

The constructor takes vesselId, vesselName, parentId and selectType. It builds _parentId by appending the description of the selection type, which EnumsHelper.GetDescription produces, to parentId. It stores the vessel fields and keeps selectType in _selectType. The name parentId suggests a parent node in the hierarchy. It actually works as the caller's navigation context key, which the comment says is made unique by combining it with the selection description. selectType also says little about what kind of selection is meant. I am renaming the two parameters to navigationContextId and hierarchySelectionType.

I am leaving the private fields and the existing comment alone so the change stays small. The composed _parentId value stays exactly the same. Positional callers are unaffected. Any callers that use named arguments such as parentId: or selectType: still need a look, because they would stop compiling. A test should confirm that the composed id and _selectType are unchanged for a given input.